The two Measure overloads return tuples whose element names, widthPx and roundHeightPx, are misleading. The second value is the font's cell height (ascent plus descent) or the MeasureString height, not a "round" height. Callers should get short, neutral width/height names that describe the values honestly.

Both Measure overloads, one taking a size in pixels and one taking a TextStyle, return a named tuple (widthPx, roundHeightPx). The summaries say the first returns typographic width plus cell height (ascent + descent), and the second returns the MeasureString size in the style's font. Neither value is rounded in any sense I can tell from the names or comments, so "roundHeightPx" suggests something the method does not do. I am renaming the elements to w and h in both overloads so they stay consistent. I am keeping the tuple shape and the element order so positional deconstruction keeps working unchanged.

Tuple element names are part of the public signature. Any caller that reads .widthPx or .roundHeightPx will stop compiling, so I need to search the project for those member accesses and update them to .w and .h. Callers that deconstruct the tuple positionally are unaffected. The values are the same, so no test of the numbers needs to change. A compile over all callers is the real check.